When a free crate rolls a gun rental and the player already owns the rolled gun, the game keeps retrying until it finds an unowned one. If the player owns every candidate gun, this never stops and the crate claim hangs. With nothing left to rent, the claim should finish cleanly: no rental granted, and the free crate used up.

Right now GiftGuns grants a timed rental through TimerConnection.Instance.UnlockItem when the gun is not yet owned. Otherwise it calls itself again with a random pick. The pick comes from rentableGunsFromCrate when crateGiftGun is set, or from specialGunName otherwise. The only way out is drawing a gun missing from Gamedata.Unlockgun. A player who owns every candidate therefore recurses forever, as the existing comment admits.

I will turn the bare else into a guard that runs only when the relevant list, chosen by crateGiftGun, still holds an unowned gun. The random retry stays as it is. It now ends with probability one, and when nothing is unowned the call just falls through. Filtering the list and picking directly would also work, but the guard is smaller and keeps the retry behaviour. I also need to fix the comment and the summary. The test should make the player own every special and crate gun, force a gun roll, and then assert that RentgunsList stays empty and haveFreeCrate becomes false.